When the promotions download fails partway through, the "Cargando"/"Descargando…" loading dialog stays on screen for good. This can happen when the request throws, the response doesn't parse, a field is missing, an image download fails, or the local database insert throws. The user is left looking at a spinner that never goes away and can't tell that anything went wrong. The dialog should always close once the promotions sync ends, whether it succeeds or fails. Errors should still reach the caller as they do now and should not be silently swallowed.

The sync queues `ShowLoading("Cargando")` on the main thread. It then opens a `System.Net.WebClient`, downloads the PromotionApp JSON, and, unless the body contains "Object not found", does four things: it collects category, promotion and detail Ids into comma-joined strings for `DeleteCat`, rebuilds each `PromotionCategory` with its promotions and details, downloads each promotion image through `helpers.DownloadImages`, and calls `_sqliteServicePromotions.Insert`. Progress text is pushed with `Loading(...)` calls along the way. `HideHud` is queued only after the `using` block ends normally.

The cause is plain: any exception stops the method before it reaches that `HideHud` call. Many steps can throw. `DownloadString` can fail on the network. `JArray.Parse` can fail on a malformed body. `Convert.ToInt32`/`ToBoolean` can fail on an unexpected value. An indexer can return null for a missing key and then `.ToString()` fails. The image download can throw, and the insert rethrows whatever it catches. In every one of those cases the dialog opened by `ShowLoading` is never dismissed.

I'll wrap everything after the `ShowLoading` call in a try/finally and move the `HideHud` dispatch into the finally. I'm not adding a catch. Callers should still see the exception exactly as before; the only new behaviour is that the spinner goes away. I considered a catch that hides and rethrows, plus a second hide on the success path. That gives two places to keep in sync, and a rethrow in a catch is easy to get subtly wrong. A finally covers success, the "Object not found" branch, and every failure point with one call. I also considered moving the hide inside the `using` block. That wouldn't help if something throws on the way out, and it would still be skipped on an exception. The body itself stays the same: the same URL, header, parsing, `DeleteCat` ordering and per-category insert, just one level deeper.

On ordering: `ShowLoading` stays outside the try, so the finally can only run after the show has been queued. Every `Loading(...)` progress update is queued with `BeginInvokeOnMainThread` before the finally runs. If that dispatcher runs queued work in order, `HideHud` arrives last and nothing re-opens the dialog afterwards. That ordering is worth confirming for the MAUI dispatcher rather than assuming. If the failure happens before the first `Loading` call, for example in `DownloadString`, the hide still follows the initial show. On success the dialog is hidden exactly once, as before.

This doesn't change what ends up in the database. If the run fails after `DeleteCat`, local promotions can be partly missing, the same as today. That needs its own look and is not something I'm addressing here. Whoever calls this sync still gets the exception. I should check that callers surface it to the user in some way now that the spinner no longer hints at a hang.

A test should fake the download or the SQLite service so that `DownloadString`, the JSON parse, and `Insert` each throw in turn. In each case it should assert that `HideHud` is dispatched and that the original exception still propagates. A second test should cover the "Object not found" response and a normal successful payload, and check that `HideHud` is dispatched exactly once. A third should check that `HideHud` is dispatched after the last progress `Loading` call.